Message templates can be created, but they cannot be used when writing a message. In the New Message dialog, a user should be able to type a template's code into the guide box. When they leave that box, the dialog should fill the subject, the recipients and the body from the template, and the message should then send as usual. The sent message should stay linked to the template it came from. Without this, staff retype the same follow-up notices by hand. The flow also needs an end-to-end test that starts from the template list screen.

Today the test helper `Click` takes a `Form` and looks for a `SimpleButton` by its text before calling `PerformClick`. That covers the dialogs already under test. The new scenario also clicks "New" on the template list MDI child and "Save" on the guide detail form. Those buttons may not all be `SimpleButton`s, so I am widening the helper. It will accept any `Control`, look for a `ButtonBase`, and cast that to `IButtonControl` to click it. `SimpleButton` probably still matches, since it is likely a `ButtonBase` that implements `IButtonControl`. I should check that, so the existing tests keep passing.

On the product side, the New Message dialog needs a guide field, `beGuide`, of type `MessageTemplateButtonEdit`. When focus leaves it, the dialog looks up a template by code and copies its subject, To list and rich-text body into `txtSubject`, `txtTo` and the body editor. I am triggering this on leave, not on every keystroke. Partial codes would otherwise match too early or throw away what the user has typed. Sending has to store the template's ID in `Tol_Message.MessageTemplateID`, and the test will check that column. The guide detail header must expose `Code` and keep `txtSubject`/`txtTO` available, because the test sets them through `Find` and through a typed field lookup on `MessageGuideDetailHeaderBase`. I still need to check how the header stores recipients. It might hold names, it might hold user IDs.

Some edge cases need a decision. An unknown code should probably leave the fields alone rather than clear them. Typing the same code again should not duplicate recipients. The fill runs on the UI thread after focus moves, so the test waits with `Until` for the subject to change instead of asserting straight away.

The test creates a Nurse user and opens Message Templates from the main menu. It adds a template with code "FU", a subject, the recipient "Nurse" and body text, then saves and waits for the detail form to close. Next it opens Messages, clicks New, types "FU" into the guide box and moves focus to the subject. It then asserts three things: the subject fills, the To field shows "Nurse", and sending closes the dialog. After that it checks that the sent message's `ContentText` matches the template body through the template join, and that the Nurse's inbox holds exactly one message with the template's subject.